The reflection that reaches soldatec's user settings (Properties.Settings.Default) is written twice in the tests: once in the Soldatec helper's constructor to reset settings, and once in a private helper in the test class. It should live in one shared place so that every test reads settings the same way.

Right now the Soldatec test harness constructor pulls soldatec.Properties.Settings.Default by reflection, casts it to ApplicationSettingsBase and calls Reset. Separately, the test class has a static Settings(string name) helper that repeats the same GetType/GetProperty("Default")/GetValue chain and returns the indexed value. The tests check "ccpu" before and after pressing buttonDelreg, and check "impress" after exiting from the tray. If the lookup path ever changes, both copies have to change together.

I'll expose a public static Settings property on Soldatec that returns the ApplicationSettingsBase. The constructor will call Settings.Reset() through it, and the assertions will use Soldatec.Settings["ccpu"] and Soldatec.Settings["impress"]. I'm returning the settings object itself rather than a name-to-value helper, so callers get indexing and Reset from one accessor. The expected values stay the same ("not-a-code", "0", "闻道动图"), so the tests should still pin down exactly what they did before.